The generated StrawberryShake state builders in the Dorbeza.BraveTo.State namespace refer to result interfaces such as IStoreCountrySupportedResult as if they lived in Dorbeza.BraveTo.State. The client's public result types are meant to sit in the root Dorbeza.BraveTo namespace. The builders need to point at the public result interfaces there so the client code lines up and compiles consistently.

StoreCountrySupportedBuilder lives in Dorbeza.BraveTo.State. Today it derives from OperationResultBuilder of global::Dorbeza.BraveTo.State.IStoreCountrySupportedResult. It takes an IOperationResultDataFactory of that same type in its constructor and overrides ResultDataFactory with it. The result interface is a public client type, not internal state, so it probably belongs in the root Dorbeza.BraveTo namespace. The builder still points at the State-qualified name. Because every reference is fully qualified with global::, no using directive can fix this. Each occurrence has to be rewritten to global::Dorbeza.BraveTo.IStoreCountrySupportedResult.

The same namespace shift hits the sibling builders: CustomerLicenses, UpdateMarketingPreference, UpdateSharingWithPartnersPreference and InReviewProducts. InReviewProducts also needs its enum parser types (CountryCode, ProductType and others) moved to the root namespace. For this file the change is small. It covers the base type, the constructor parameter and the ResultDataFactory override, and all three must agree, or the override will not match the base member. The builder itself stays in Dorbeza.BraveTo.State, and the serializer lookup for Boolean stays as it is. The data factory and the result info types that consume this builder, and the DI registration, probably need the same rename and still need a look. A test should resolve the client through DI and build a StoreCountrySupported result from JSON. It should check that the returned data is the root-namespace IStoreCountrySupportedResult.